When a demand explosion runs, open supply such as approved production orders and open purchase lines is never netted against demand. The whole demand is planned again as if nothing were on order. For example, 30 ordered against 5 and 4 already open should plan 21, not 30. Supply that has already been fully reserved should also be carried through unchanged and should never stall the run. A separate problem is that demand recorded under the placeholder audit number should take its forecast line number consistently. The planned quantities drive real orders, so these errors matter.

The constructor builds m_suptemp with SupplyTable.Clone(), and Clone copies only the schema. So the supply rows passed in never reach the working table. CalBySupply then loops over an empty m_suptemp and does nothing, and every demand row goes straight to planning at its full quantity. That explains why open orders are ignored. Switching to SupplyTable.Copy() loads the rows, and the "remove" column is then added as before.

Once supply is actually present, a hidden problem in CalBySupply appears. The inner loop only acts when 令单余量 minus 预约数量 is nonzero. A supply row that is fully reserved takes neither branch, is never deleted, and never breaks out, so the inner loop spins until demand runs out. Then the outer loop, still on `m_suptemp.Rows.Count>0`, picks up the same row again. To fix this I add an else branch that moves such a row into m_suptable unchanged, deletes it, and breaks. That matches how exhausted supply is handled elsewhere. I also make the outer loop stop when m_demtemp is empty. The supply left in m_suptemp is then the surplus that the code after the loop already handles. I prefer these two changes to filtering fully reserved rows out up front, because they keep the existing pass over the rows intact.

While I'm in here, the method that fills "no" and "seq" from a demand row tests 审核行号 against "*********" when it picks seq. The relation-building code tests 审核单号 for both fields. The rule is "no approved order, use the forecast number and line," so the line should follow the same test as the number. I align it on 审核单号 and drop the comments that flagged the mismatch.

The sibling planning file has the same Clone, loop, and seq pattern, so it gets the same edits. Tests should pin the netting through the full run. One should check that demand of 30 against open orders of 5 and 4 yields 21 in 建议计划量. Another should cover several supplies spread across dated demands, so that a fully used-up order passes through and any leftover shows as over-supply rather than hanging the run.